The movement input code in FPSInputController uses the generic local names `vector` and `num`. A reader cannot tell at a glance that these hold a direction and its length. The locals should get descriptive names so the squaring-and-capping logic is easy to follow. Behaviour must stay exactly the same.

The method builds a local vector from `scriptPlayer.factor` on the z axis. If that vector is non-zero, it divides by its magnitude, caps the magnitude at 1 with `Mathf.Min`, squares it, and scales the vector by the result. It then rotates the result by `transform.rotation` into `motor.inputMoveDirection` and passes `jump` through. The math is fine. The problem is readability: `vector` and `num` say nothing about their roles, even with the comment above them. I'm renaming them to `directionVector` and `directionLength`. These are locals only, so nothing outside the method is affected.

A more aggressive rewrite is possible, since the vector only ever has a z component, but I'm keeping every operation as it is. That way the result stays identical, including the zero-input guard that avoids dividing by zero. A test should pin the existing outputs: factor 0.5 gives z 0.25, -0.5 gives -0.25, 2 gives 1, and 0 gives a zero move direction.